Several names in the game code do not match what they hold. Mod's list of unit classes is exposed as UnitClass, which reads like a single class and shares its name with the type. Card and deck accessors are named like actions (GetAllCards, CreateDebugDeck) even though they are properties. The profile panel reads that unit class list. These names should be made clear, with behavior left unchanged.

The profile panel loops over Mod.Instance.UnitClass to build kill and death entries. It also uses that list's Count to size the stats container. The rows are the count plus 2, for cities captured and lost, and each row is 120 high, plus 10. Since the property on Mod becomes the plural UnitClasses, this file has to follow in both places. While I'm here, the float casts are redundant. Mathf.CeilToInt of an int count gives the same row count without the cast. rowCount * 120 + 10 is whole-number integer math, and assigning it to a float keeps the same value. So the layout math stays identical.

The rename only affects the accessor. The element type UnitClass and the per-unit unit.UnitClass field that other code uses are unchanged. Other callers of the old property names still need a search across the project, because the old names must fail to compile. No new test is needed. The existing deck tests and a build check are enough to confirm that the renamed accessors still compile.